The shell's container has no registration for the NFC service or the voice service. Any view model or module that asks for INfcService or IVoiceService cannot be resolved at startup or when it opens. Both should be registered as single shared instances, alongside the weighing and AI services.

In the K.WindowShell container setup, I register singletons for the data, card device, weighing and AI services, plus the video superposer and the named USB and network printers. INfcService and IVoiceService have no entry. Anything that injects them, probably the cashier view models being tidied alongside, fails to resolve. I register K.NfcService.NfcService with RegisterSingleton, next to the weighing service, so the container builds it lazily the same way. For the voice service I use RegisterInstance with a new K.Core.Tools.VoiceService. That creates it eagerly, before any consumer asks for it. It probably needs to exist as one ready object in K.Core.Tools, and not be built through the container.

One edge case: because the voice instance is constructed while the container is being set up, its constructor must not depend on anything registered later. That still needs checking. The NfcService constructor dependencies also need a look, to make sure each one is registered. A test should check that both interfaces resolve from the container and return the same instance on every call.